Across the game scripts, local variables and parameters have cryptic short names. In Timer, examples are `p` for the pause flag, `wp` for the world-space touch point, and loop variables named `cristal` and `hero` that actually hold managers. These names slow readers down and invite mistakes in future edits. The wanted outcome is that these names say what they hold, with no change in behaviour, so the timer, pause and input code is easier to read and maintain.

In Timer, `Pause(bool p)` sets `paused` from `p`, but only when `gameManager` is not a `NetworkGameManager`. The update path turns the input position into `wp`, raycasts from it and checks whether the hit collider is this object. The enable/disable routine loops over `CristalManager` components under the name `cristal` and over `HeroManager` components under the name `hero`. The code is correct. The problem is only the names. Calling a `CristalManager` "cristal" is actively misleading in a codebase where `Cristal` is its own type, and other files in this cleanup show that the confusion is real there too.

I will rename these in place: `pause`, `worldPoint`, `cristalManager`, `heroManager`. Every use is local to its method, so each rename stays inside one scope. I am not touching the `paused` field or the public method names, because callers depend on those. Renaming the `Pause` parameter is safe as long as no caller passes it by name. A search for `p:` should confirm that before I commit. `pause` and `paused` are close, but they are distinct and read naturally together.

This is the same cleanup as the renames in `CristalManager` and `ScriptedCristalManager`, so it belongs in the same change. There is no new behaviour to test. What a check should pin down is that pausing is still ignored under `NetworkGameManager`, that tapping the timer still hits only its own collider, and that re-enabling still calls each manager's `PausedAction` when it is non-null.